The HouveAlteracao property of this business form class never reports true after one of its text fields is edited. The four texts about the impact of pre-payment events, the analysis of that impact, other expected events and other facts that occurred can be changed, and the flag still says nothing changed. Code that checks HouveAlteracao before saving or warning about unsaved work therefore misses real edits. When one of these texts gets a different value, HouveAlteracao should return true until a complete save clears it.

Right now the only place in this class that writes _houveAlteracao is Salvar, and it only sets it to false after a complete save. The comment on the HouveAlteracao getter says as much. Each of the four text setters stores the incoming valor straight into its field before checking it with string.IsNullOrEmpty. So an edit changes the data, yet the flag stays wherever Salvar left it. That is why the property is useless for detecting edits.

My fix is to have each setter compare valor with the current field just before assigning it, and set _houveAlteracao to true only if the two differ. Raising the flag on every call would wrongly mark the form dirty when the same text is written back, for example when the UI repopulates fields on load, so the comparison matters. I put the check before the assignment and before the empty check on purpose. The setters keep empty or null values and Salvar writes them, so clearing a text is a real change and has to raise the flag even though the exception follows. The string != comparison is by value, and null compared with an empty string counts as a difference, which seems right. I also rewrite the getter's comment so it names both writers.

Any other setters in the class that don't go through these four paths probably need the same treatment, and I still need to check them. A test should show that assigning a new value sets HouveAlteracao, that assigning the same value leaves it false, that clearing a text sets it even though the exception is thrown, and that a complete Salvar resets it.